When one command runs another as a job execution task, it hands over the caller's arguments that match the called command's parameters by name and type. An enum argument of one enum type is passed into a same-named enum parameter of a different enum type. That can make the inner command fail on a value it cannot hold. Handing the arguments over can also change the caller's own arguments. Only compatible arguments should be passed, and the caller's arguments should stay as they were.

The job execution step filters `caller.ProcessingContext.Arguments.Values` down to those whose name matches a parameter of the called command under the UI's case comparison and whose `Type` is equal. For enums, `Type` is only `ParameterType.EnumParameter`, so an outer `-color=red` typed as one enum reaches an inner "color" parameter typed as `DayOfWeek`. The same argument instances then go into the new `CommandProcessingContext`. The callee relates them to its own parameters through `AddArgument`, probably altering state that the caller still depends on.

I will add a sub-type check for enums. I cast both the argument and the parameter to `ISubType` and compare `SubType` only when the type is `EnumParameter`, so other types keep matching as before. This relies on both sides implementing `ISubType` for enums, which I should confirm. I will also pass shallow copies, made with a `Copy` on `PassedArgument` via `MemberwiseClone`, which is enough if `AddArgument` only sets fields on the argument itself.

The test should have the outer command pass a string "name" and a mismatched enum "color". The inner command should still greet "Ann". No abort-dependent task should run, and the exit code should be 0.